The SalesData entity code in the LightSwitchApplication namespace is full of tiny static helpers that exist only to say "no". Examples are the save-with-errors check and the read-only checks for Id, Sales, OrderDate, Product, Customer, Country, Employee, Category and RowVersion. Each one declares a local boolean set to false and then returns that local. It is noise that makes the file harder to read and review, and it hides the fact that these answers are constant. I want these helpers reduced to their plain intent. Every check should still report exactly the same value, so nothing changes for callers.

Today each of these private static methods takes a SalesData argument, ignores it, stores false in a local named c, and returns c. That holds for __SalesData_AllowSaveWithErrors and for the per-property _ComputeIsReadOnly helpers on Id, Sales, OrderDate, Product, Customer, Country, Employee, Category and RowVersion. The local adds nothing. It is never read twice or changed, so the two-line body is really a constant return written the long way. There is no bug to fix. The need is readability, and making the fixed answer obvious at a glance.

I'll have each body return false directly. The other option the code hints at is deleting the helpers and wiring a constant wherever they are registered. That is riskier, because these methods are probably referenced by name or through delegates in the entity's property and detail metadata elsewhere, and I'd have to chase every registration. Keeping the signatures, including the unused SalesData e parameter, leaves all of that untouched. The nearby _Validate methods and the doc comments stay as they are. I'm not going to fold the helpers into one shared method either, since the per-property naming likely matters to how they are looked up.

Behavior should be identical. Every helper still returns false, so read-only state and allow-save-with-errors are unaffected. These are pure functions with no side effects, so nothing depends on the local's existence. The same pattern probably appears in other entity files in the project. If I change those too, it should be the same mechanical edit, and I still need to look at each one before assuming it matches this shape exactly.

A test, if one is worth writing, should pin down that for any SalesData instance every property reports not read-only and the entity does not allow saving with errors. The easiest route is through whatever public details surface exposes these values, not through the private methods. Beyond that, a clean build confirms no signature or reference changed.